When saving service XML to disk, the writer is closed only after the write succeeds. If writing throws, the file handle stays open until garbage collection, which can lock the file for later saves. The writer should always be released, including on failure.

The save helper builds a path from DiretorioSalvarXml, or from _path when that setting is empty, joined with a backslash and nomeArquivo. It opens a StreamWriter on that path, writes the XML with WriteLine, and then calls Close. Close is not in a finally block. If WriteLine throws (disk full, an encoding problem), the handle stays open. A later attempt to save the same name can then fail until the finalizer runs.

I'll wrap the writer in a using block, so Dispose runs on every exit path. That is simpler than an explicit try/finally and does the same thing. Path building, overwrite behaviour and the trailing line break stay as they are. The other Sefaz service classes have the same helper and need the same change. A test should check that the file can be reopened for writing right after a write that fails or succeeds.